Deleting through a local file wrapper removes the wrong file. Calling DeleteItemsAsync on one local file with other files as the items deletes the wrapper's own file, once per item, and leaves the named files in place. Callers expect the files they pass to be deleted and the wrapper's own file to stay. At the same time, the foundation tests should cover a few behaviours that nothing checks today. A fresh ASP.NET folder listing should pick up a newly added, larger file with its exact size. A local folder delete should report failure when the filesystem refuses it. The reflective type enumerator should create instances only of concrete classes.

Today LocalNamedRandomAccessStream.DeleteItemsAsync loops over the items and, for each one that is a LocalNamedRandomAccessStream, deletes `file.FullName`. That is the wrapper's own field, not the item's, and the doc comment says so openly. The fix is to bind the matched item with a pattern variable and delete `other.file.FullName`. The comment then needs rewording to say that each item's file is deleted. The rest stays as it is: false for an empty array, false if any delete fails, and the loop goes on after a failure. I could instead take paths or FileInfo objects as items. That would change what callers pass, though, and the typed check already there is enough once it reads the right file.

For the test, I create a second file, g.txt, next to f.txt. I find it in a fresh listing and call DeleteItemsAsync on the f.txt wrapper, passing g.txt as the item. Then I assert that only f.txt remains. That one assertion pins both halves of the bug: the named file goes, and the caller's own file survives.

While in this test I also want coverage of a failing folder delete. I make a directory immutable with `chattr +i`, which blocks removal even for root. Then LocalPlayListFolder's DeleteItemsAsync should return false for it. I still need to check that the folder delete catches the exception and reports false rather than throwing. The test clears the flag and removes the directory afterwards so the later assertions still see a clean folder. It needs a filesystem that supports the immutable attribute and permission to set it. Both are probably true in the test container, but it is a real constraint.

For ASP.NET I keep the `movies` folder from BrowseAsync. I write b.mkv with 1500 bytes through the stub and list again, expecting sizes 11 and 1500 in that order. This shows the listing is not stale, and it probably also checks that a size beyond a small byte count is parsed exactly. Last, I add a small hierarchy inside the test class: an interface, an abstract base and one concrete class. With it I assert that ReflectiveEnumerator.CreateEnumerableOfTypeInstance yields exactly one instance, and that it is the concrete type. This guards against the enumerator trying to instantiate the abstract class or the interface. Elsewhere, tests of failed connections move from First to Single, so each test also fails if extra messages are returned.